The ripping code repeats CD geometry numbers and spells them in different ways: literal 75, 24, 2352 and 176, plus qualified references like Cd.Toc and Cd.AudioReader. I want each value to come from one place and to be referenced the same way everywhere. Readers should not have to guess whether two spellings mean the same thing.

In RipLog, FormatLength and FormatPosition split a sector count or LBA into minutes, seconds and frames. They use Cd.Toc.SectorsPerSecond and take the remainder with the same constant. Elsewhere the same facts appear in other forms. SecureRipper's speed uses a bare 75.0, and its second-pass buffer uses a bare 24 rather than ChunkSectors. RipJob divides by a literal 176.0 and writes Cd.AudioReader. I am making these consistent, so RipLog switches to the unqualified Toc.SectorsPerSecond. That probably works because Toc is already reachable from RipLog's namespace, though I still need to check the using directives.

This is a pure cleanup with no change in behaviour. The minutes:seconds.frames output must stay exactly as it is, including the 00 padding on frames and the unpadded minutes in FormatLength versus the padded minutes in FormatPosition. A test should pin down both strings for values on a second boundary, for example 75 sectors, and for values with leftover frames, to show the output did not shift.